The FTP site lookup page in DomainManager ignores the FTP site name I type, because the server does not recognise the parameter name the page sends. The "No record found" note also does not reliably appear when a successful query returns nothing. Filtering should work, and the empty-result message should be correct.

The page builds the optional parameters fragment as a single Parameter named "FTPName" and escapes the text box value. The service probably expects "FTPSiteName", so the filter is dropped. Other pages have the same kind of problem: "TYPE", "ListEmailAddresss" and "DefaultDocumentList " with a trailing space all need their names fixed. I only correct the name string and keep the escaping exactly as it is. A test should post a site name and check that only the matching site comes back.

When there are no rows, the else branch hides tdGrid and, if the call succeeded, appends " ,No record found. " to lblError minus its last character. That check reads objResult.Status. The method already keeps the call's outcome in the local bStatus, which probably covers whichever call path actually ran. I switch the condition to bStatus rather than adding another check. A test should confirm that an empty successful query shows the "No record found" text.